The pending-deliveries lookup for a product reads from a separate pending-delivery table that nothing keeps in step with real sales and shipments, so what it lists can disagree with what is actually still owed to customers. It should be worked out from the sales themselves. That means unfinished sales and their shipments that have not yet been delivered, leaving out cancelled or already delivered ones. The test should exercise this through real sales and shipments rather than hand-inserted rows.

Right now entregasPendientes selects rows from EntregaPendiente where entregado = 0, ordered by fecha. The existing test only checks that it reads back rows it inserted straight into that table. That table is a parallel record, and the real pending state lives in Remision, FlujoRemision and Envio/ProductoEnvio. So I am replacing the query with a UNION ALL. The first half takes ProductoRemision lines of remisiones that have a consecutive number and are not CANCELADA. It drops any whose latest FlujoRemision status for the REMISION element is ENTREGADO, using <=> so that a missing flow row still counts as pending. It also drops any that have a non-cancelled envío covering that product. The second half takes the cantidadEnviar of non-cancelled envíos that are not yet ENTREGADO. Doing this in one query keeps the model call unchanged and avoids combining results in C#.

For the test I build three sales of 3, 5 and 7 units. I mark the second as delivered through updateFlujoPedido. I ship 2 units of the third through insertarEnvioValidacion. The expected result is then 3 and 2, which checks that the original 7 is replaced by the shipped amount. After cambiarEstatusEntregado on the envío, only the first sale's idRemision should remain. The shipment row's timestamp comes from DateTime.Now and the sale's from DateTime.Today, so the ordering probably holds. I still need to confirm that guardar assigns a positive consecutivo, or the first half will filter these sales out.